The application status, ERP export status and acceptance-step enums are being renamed to the Polish business vocabulary already shown to users (for example "W oczekiwaniu"), and several overlapping status values are being merged into one. This repository still uses the old English member names: request creation, automatic self-approval, resending to the payroll system and badge visibility. It needs to use the new vocabulary while keeping the same behaviour. Newly created, accepted and rejected requests, and the export queues, should mean exactly what they meant before, so nothing changes for users.

Today, creating a request sets the new `UserApplication` to `ApplicationStatus.None`. Some checks depend on the first acceptance step. If that step is a `Manager` step and the owner is also `_currentUserService.UserId`, the step is marked done. If it was the only step, its type becomes `ApplicationAcceptanceType.Done`. That `Done` type then sends the request down the immediate-acceptance branch. There the status becomes `Accepted`, the ERP status becomes `ReadyToSend` only when `definition.HrEventDefinitionId` has a value, and an `AcceptanceHistory` entry is written for the owner. The `Manager` branch instead puts the owner into `AcceptanceUserId`. At the end, a status of `Accepted` raises `UserApplicationAcceptedEvent`.

The resend method moves cached rows in `SuccessSend` back to `ReadyToSend`. It moves resolved blocked rows to `WithdrawalQueue`, and every touched row gets the same `now`. The private `ShowBadge` returns false for `Accepted`, `Rejected` and `Done`.

The enums are being renamed, and the sibling repository parts and the controller already use the new names. The mapping I am applying here is as follows. `None` becomes `Nowy`. `Accepted`, `Done` and `Finished` all collapse into `Zaakceptowany`, and `Rejected` becomes `Odrzucony`. For acceptance types, `Manager` becomes `Structure`, `Creator` becomes `Self`, and `Hr` becomes `Role`. For ERP status, `ReadyToSend` becomes `OczekiwanieNaWysylke`, `SuccessSend` becomes `Wyslany`, and `WithdrawalQueue` becomes `OczekiwanieNaUsuniecie`.

The one awkward case is the acceptance-type sentinel. What used to be `ApplicationAcceptanceType.Done` is now `None`. The self-approval branch sets the value, and the later `else if` tests it, so both must use the same member. Otherwise a one-step self-approved request would fall through every branch and never be accepted.

One alternative would be to keep the old names as obsolete aliases with the same numeric values. I am not doing that, for two reasons. First, the merged statuses have no single old name to alias. Second, the sibling files have already moved over, so aliases would just leave two vocabularies side by side. Renaming in place keeps the code consistent.

What I still need to check outside this file is whether the numeric values behind the merged members match what is already stored in the database. If persisted `Done` or `Finished` rows now read back differently, they may need a data migration. I also need to check that the cache model's `Status` and `ErpStatus` use the same enums.

Merging statuses has a side effect on `ShowBadge`. `Accepted` and `Done` now both become `Zaakceptowany`, so that member appears twice in the pattern. Behaviour is unchanged, because accepted and rejected requests still hide the badge, and the duplicate can be tidied up. The accepted-event check keeps its meaning. A request starts as `Nowy`, and during creation only the immediate-acceptance branch sets `Zaakceptowany`, so the event is still raised only in that case.

Tests should cover creation by the owner with a single `Structure` step. The result should be `Zaakceptowany`, with one history entry carrying that status, the domain event raised, and `OczekiwanieNaWysylke` set only when `HrEventDefinitionId` is present. With more than one step, the request should stay `Nowy` and no event should be raised. For resending, a `Wyslany` row should become `OczekiwanieNaWysylke`, a resolved blocked row should become `OczekiwanieNaUsuniecie`, and both should share one timestamp. `ShowBadge` should return false for `Zaakceptowany` and `Odrzucony` requests.